The overlap check for a resident's prescriptions keeps its result in a variable called anyVeron, which says nothing about what it holds. Readers have to work out that it is the conflicting record. Please give it a name that says so, so the check reads plainly.

The validation queries VerordnungDefBO for active rows of the same BewohnerID and VerordnungID. It leaves out the record itself and its original, and takes the first whose Von/Bis range overlaps the new one. A null Bis counts as open-ended. If that row is non-null, the response is false; otherwise it is true. The logic is right, but anyVeron is an unclear name for "the first overlapping record". I rename it to conflicting, which matches the comment about a conflict being found.

I leave the query, the overlap condition and the return values as they are. Only the declaration and the null check use the variable, so nothing else in this method needs editing. The sibling files get similar renames of vague locals. Behaviour should not change, so existing tests of the overlap rule should pass untouched. A test worth having pins the touching-boundary case, [1st,10th) against [10th,…), as no conflict, and open-ended ranges as conflicting.